Form tests that await inside a script only work when started through a wrapper in FormParts. A plain Ui.Run loses its await continuations on Mono, so each test file has to know about the wrapper. Ui.Run itself should bring awaits back to the script's UI thread.

Right now FormParts.Run wraps Ui.Run. Before calling the script, it reaches into Mono's WindowsFormsSynchronizationContext and replaces the private static invoke_control with a fresh Control created on the current thread. Mono posts every continuation through that one control, and the control belongs to the first thread that used the context. Each Ui.Run starts a thread of its own, so without the swap a later run's awaits are marshalled to an earlier, probably dead, UI thread. The fix lives outside Ui.Run, and any test that calls Ui.Run directly with async code is exposed to the problem.

I'm moving the reflection into the thread body of Ui.Run, ahead of creating the host form, and deleting FormParts.Run. I keep the null check on the field, since other runtimes may not have it. Every test that called Run now calls Ui.Run, in the profile, customer, catalog and unit/HSN/payment suites and probably others. A good test runs two async scripts back to back and checks that the second one's awaits resume on its own UI thread.